In the upload-finalising loop, the temporary-file handling uses a cryptic single-letter variable for the renamed path, and it also declares a second string that is never used. That makes the logic hard to follow. Please tidy it so the code reads clearly, without changing any behaviour.

The loop takes each entry in UpArray and strips "temp_" into a variable called s. If the entry matches titleimg, that becomes the new title image. If the entry appears in body, the text is rewritten to point at the renamed path. Otherwise the temp file is deleted and s is blanked. When s is not empty, the file is moved, and UpArray[i] is then set to s in either case. There is also a string t that is declared and never used. The name s tells a reader nothing about the value, which is the final, non-temporary path.

I'll rename s to newFile in every place it is read or assigned, and drop t. This is a pure rename, so every condition and file operation keeps its current order. I'm deliberately not restructuring the flow or changing the empty-string check, because that would mix behaviour changes into a cleanup. To test it, I'd check that title images and body references still end up with "temp_" removed, that the files are moved, and that an unreferenced upload is deleted and its UpArray entry left empty.